The generated data-access tests call UpdateMockInstance before Insert, so Update only rewrites the values that were just inserted and never really tests an update. Each test should insert the created values, then change them, so Update writes different data, including changed keys.

Across these test fixtures the Update test calls CreateMockInstance and then UpdateMockInstance before Insert. The row therefore goes in with the updated values, and Update writes the same values back. It passes without showing that Update changes anything. The other fixtures need the call moved to after Insert so that Update writes values that differ from the ones in the row. In this file the comment in UpdateMockInstance_Generated for TbPenjualanAntri still describes the old order. It says Update looks for the row under the new IdTrx. Under the new order Update probably finds the row by the id it was created with and moves it to "HWOSBORNZDZFDZUAZXIQATBLf52", so I am rewording the comment to say that.

The same comment fix is needed wherever UpdateMockInstance_Generated changes a key, for example TbKasDiBank and TbReturPembelianDetil. I still need to check that each provider's Update really matches on the original key and not on the new one. Otherwise an update that changes the key would fail to find the row. A test should insert, update, then fetch the row by the new key and confirm the changed fields, including the 2 ms timestamp difference.